The brand style switcher is supposed to fall back to finding the "body", "closeButton" and "bodyStroke" children by name when their serialized references are unset. In Unity, an unassigned or destroyed serialized reference can make the switcher skip the fallback and then fail to style the object. The fallback should work whenever a reference is missing.

The method picks each transform with the null-coalescing operator, for example Body ?? transform.Find("body"). The same pattern is used for CloseButton and BodyStroke. Unity overloads == and != on UnityEngine.Object so that a destroyed or missing object compares equal to null. The ?? operator ignores that overload and only checks the C# reference. So a "fake null" Transform, such as a destroyed object or a stale serialized reference, passes through as non-null and transform.Find never runs. Later code then works with a dead object.

I am rewriting each of the three lookups as an explicit conditional using != null, which goes through Unity's overloaded comparison. The fallback names and everything after the lookups stay as they are. A test should build the object with a serialized reference to a child that has since been destroyed, plus a child with the matching name. It should check that the named child is the one that gets styled. It should also check that a live assigned reference is still preferred over the name lookup.